Two things in this component are out of step with the rest of the game. Its per-tick upkeep starts and stops its own work by checking one of its collections, instead of letting timed entries live in the shared registry and expire there. When the component starts up, nothing is recorded in that registry. Separately, hover and pick under the cursor read raw Input.mousePosition, so they can disagree with what the game treats as the pointer. I want start-up to register an entry, finished entries to be cleared each tick, and picking to use the game's own pointer position and raycast.

Right now 鏵蚕椓摇郟饀嗣泘 is a small state toggle. When 戚訰弼婌爖婿击煻 has items and 閏瞷雤蹾汤颠楬癕 is null, it calls 挨峲碞錺奣坃羰蠜. When the collection is empty and 庤耄嘤笽帓殀迒珚 is not null, it calls 蹙励禊搑蚢广謣文. The start-up path 絣昂爐鄑玴夺镰呣 only calls 挨峲碞錺奣坃羰蠜 and records nothing elsewhere. I want lifetime handled centrally instead of by these null checks. So I'll drop the toggle from this file and put the method back in the other partial part of the class. There it only calls EntryRegistry.Instance.RemoveFinished(). Start-up then adds a 笺薀暆瑮涱难噹拑 to EntryRegistry.Instance, built from its two static members. One open question is whether anything still calls 蹙励禊搑蚢广谣文. If nothing does, teardown has to come from the registry. I still need to check that before I trust that entries get cleaned up. A new holder class with endTime and lastTime also arrives, and its check returns true once time >= endTime. I should confirm how that relates to what the registry treats as finished, and not just assume it.

For picking, 誑矚搙惖奷娑瞐艵 takes the x and y of Input.mousePosition and passes them to cameraControl's overload. I'll switch it to the 2D position from 皤衹禁嘙蛌埔逭栽.謒沾盁瑓抇嶭宝潩(false). Then I'll call the longer 濠坃珷泝狀撌鑩擒 overload on 蓝唑瑢转瑰腼湠芞 with 4, 16f, TargetRule.Instance, layerMask and 0f. It also has out parameters for distance, offset and hit point, which I'll discard. Note that layerMask moves after the target rule in the argument order. Also, includeHidden and partsOnly are still not used in either version.

A test should check two things. First, that the registry holds an entry after start-up. Second, that an entry whose end time has passed is removed on the next tick. For picking, it should check that the hit under the game's reported pointer position matches the object expected for that layer mask.